The table cell style class carries a pile of alias properties. The one editor kind can be set as EditorType, CellType, IconIndex, DataType, Justify, Alignment, cellType and more, and the same goes for the images, range, step, digits and list items. Some aliases have short names whose meaning is unclear. Readers can't tell that Alignment or IconIndex really picks the editor, and panels drift toward whichever name they copied. I want each setting to have one clear name, and every panel moved onto it, so the style's surface says what it does.

Today the cell style holds a few real settings: Kind, Image, HoverImage, Minimum, Maximum, Increment, DecimalPlaces, Items and ItemObjects. Around them sit dozens of pass-through properties whose getters and setters only forward to one of those. Kind alone answers to EditorType, CellType, IconIndex, ButtonFlags, DataType, AlignmentIndex, Justify, ImageOffset, Alignment, cellType, StateType, ViewMask, rgp and tdc. Image and HoverImage have a similar crowd: HotImage, Icon/HoverIcon, the CellDecorator pair, BackgroundImage/BackgroundImageHover, cellImage1/2, standartBmp/hoverBmp, rhi/rhj. The range has MinValue/MaxValue, cellMinValue/cellMaxValue, rgt/rgu and tdg/tdh. The step has cellIncrement, step, rgv and tdi, and the digits have decimals, rgw and tdj. The lists have ListValues, ComboItems, descriptionData and dataSet. IsLink also has an alias, rgy.

No alias stores anything of its own. So the problem is not behaviour but legibility. A name like Alignment or IconIndex suggests a meaning the value does not have. Setting it silently changes which editor the cell gets, and the same numbers (4 a check box, 174 a button, 51 a link) show up under unrelated names in different panels. The XML comments even list which panel uses which alias. That shows the aliases grew to fit callers rather than to describe the style.

I could mark the aliases obsolete and leave them in place, or hide them from IntelliSense. Both keep the misleading surface and postpone the cleanup. Because every alias is a plain forward, removing them and moving callers to the canonical names changes nothing at run time. The compiler then finds every remaining use for me. A few forwards stay for now: Flags, Decimals, NormalImage, the remaining portfolio groups panel property that maps to Kind, and the other Kind forward near Flags. Those are either still wanted or need their callers checked before they can go. I'll narrow this further in a later pass rather than widen the change now.

The callers have to move with this. The MAM accounts panel, for example, sets EditorType, MaxValue, MinValue, Icon and HoverIcon on its styles. It becomes Kind, Maximum, Minimum, Image and HoverImage, and the values stay as they are: 4, 1 with 0.01 to 1000.0 in 0.01 steps and 2 digits, and 174 with the remove icons. The watchlist, orders panel, alert editors, saved orders, points table, RSS panel and portfolio panels probably need the same treatment. Anything that sets these names through reflection, designer files or saved layouts would not show up as a compile error, so that still needs a look.

There are two smaller points. The summary "Draws the cell itself when set" sat above cellType, and it goes away along with that property. It described Painter, so Painter may want it back. The comment on the portfolio groups panel's names still mentions a remove button image and hover image. Those two forwards are being removed, so the comment should be checked. IsLink keeps its behaviour: it is true exactly when Kind is 51, and setting false leaves Kind alone.

A test should build styles through the canonical names for each editor kind in use: check box, number with range, step and digits, list, button with both images, and link. It should assert that each cell gets the same editor and images as before. A reflection check can confirm that none of the removed names are still on the type, so they don't creep back.